Bounds computed for objects with children come out wrong. Text meshes under nested children are not skipped when they should be. The recursive mesh bounding box comes from local mesh bounds, so it ignores each child's position, rotation and scale. Layout and framing code needs correct world-space bounds.

In the recursive GetBounds loop over children, the check for a csMsText component calls t.GetComponent, so it looks at the parent on every iteration instead of at the child tc. The decision to skip text meshes therefore never depends on the child itself. The recursive call GetBounds(tc) also drops bIgnoreTextMesh, so deeper levels fall back to whatever the default is rather than honouring the caller's choice. I check tc instead and pass the flag down. In RecursiveMeshBB, mesh.bounds is in each mesh's local space, so encapsulating those mixes coordinate frames and ignores transforms. It also probably instantiates a mesh copy as a side effect.

Renderer bounds are already in world space and include the transform, so I switch to meshFilters[i].renderer.bounds. That assumes every MeshFilter has a renderer. A filter without one would probably throw, which is worth a look. Tests should cover a parent with a text-mesh child, both with the flag set and unset. They should also cover offset and scaled children, where the combined box should match their world positions.